The level-select page test in MenuTests covers swipes and buttons, but not a plain tap made right after a swipe. Such a tap should leave the page where it is and not be read as another swipe. The test should pin this down so a regression gets caught.

The test opens Levels and runs a list of steps: Next twice, then a right drag, another right drag, a left drag and Previous. After each step it runs the engine for 1.5 seconds and checks the page offset against the pages array. The tap case is missing. After a drag, leftover state such as the last touch position or a velocity could make a bare tap look like a swipe. I want a step after the second right drag, when the page is at 0, that taps at (1000, 600) with no movement, and the page should still be at 0.

I add this as one more step inside the same sequence, not as a separate test. That keeps the swipe that comes just before it, which is the condition that matters. The pages array then needs a matching 0 in the same position so it lines up with steps again, and I add a short comment saying what this step checks. The tap point probably has to miss every button, including Next and Previous. I still need to check the layout, because a tap that lands on a control would test the wrong thing.